Firing magic and moving spores wrap values in casts to Vector2 that are already Vector2, which adds noise and hints at a conversion that never happens. Remove the redundant casts without changing where projectiles spawn or how spores move.

In ShootMagic, the spawn position is the spawn point from magic.getSpawnPoint(transform) plus Vector2.right, signed by Move.facingRight. That sum is then wrapped in (Vector2) before it goes to Instantiate. Vector2.right is a Vector2, so the sum is probably already a Vector2, and the cast does nothing. Instantiate widens it to a Vector3 with z at zero, cast or no cast. Spore does the same thing: it casts the result of Vector2.Lerp to Vector2 before assigning transform.position. Lerp already returns Vector2, so that cast is dead too.

I drop both casts and keep the expressions otherwise as they are. That means the one-unit offset, the facing check, and the Lerp factor moveSpeed * Time.deltaTime all stay the same. I want to confirm the return type of getSpawnPoint. If it were a Vector3, adding a Vector2 would not compile cleanly, so it is probably a Vector2. A check should pin down that the spawn position and the spore's chase path stay identical, including a zero z.